The shared field helpers used to wire key-resolved GraphQL fields (operations, price levels, account assignments, chart of accounts, centre, state, shipping, flag links, attachments and similar) no longer let the compiler work out which parent object type a key selector reads from. The warehouse group type and the other object types that use them fail to build, or bind ambiguously. Every such field registration should name its parent type clearly, so the schema builds again and each field still resolves from the same foreign key as before.

In the warehouse group type, Operations and PriceLevels are wired through AsOperationsField and AsPriceLevelsField, with a lambda that picks Operations_FKs or PriceLevels_FKs off the group. Three private helpers wrap AsAccountAssignmentTrField, AsAccountAssignmentAccField and AsAccountChartField, and pass a lambda that calls memberRef on the group. Each call hands over only a lambda. The receiver is whatever d.Field(member) or descriptor.Field(...) returns, which is probably a non-generic field descriptor. Nothing at the call site tells the compiler what the lambda's parameter is. The helpers are probably generic over the parent type now, and that type cannot be inferred from an untyped lambda alone, so these calls no longer compile cleanly.

The fix I'm taking is to pass the parent type explicitly at each call, IWarehouseGroup here, and to do the same in the warehouse, article, company and other types. Another way would be to give the lambda parameters explicit types, or to add typed overloads to the helpers. But naming the generic argument is uniform and keeps the selector lambdas short. It also leaves the helpers' contract alone. The key each field reads does not change: Operations_FKs, PriceLevels_FKs and the memberRef-derived keys stay as they are, and so do the descriptions. In ArticleType, AccountAssignmentSaleAcc sets .Type<AccountAssignmentAccType>() before the helper, and that call should keep working unchanged. The company flag links still key on Id.ToString() with the Company document type, and attachments still key on the numeric Id.

Every caller of these helpers across the project needs the same treatment. I still need to look at files beyond these for any remaining un-annotated calls. A schema-building test should pin this down: the schema must construct without errors, and a warehouse group's operations, price levels and account fields must resolve from their stored keys. The helper comment says a null memberRef key is passed on as null, so a null key should give a null field rather than an error.